This file pulls in a long list of namespaces it never uses: data, internal, the SAP/RSAP/MHCLG/WHQS/HomeHazard/CSE submodules and the file-service ones. That clutter hides the file's real dependencies and ties it to modules it has nothing to do with. Trim the using list down to what the code actually references.

The header imports DralaVio.Data, DralaVio.Core.Internal, seven DralaVio.Core.SubModules namespaces (SAP, SAP2012, RSAP, MHCLG, WHQS, HomeHazard, CSE), and DralaVio.Access.FileService and its Util child. I expect the body to use only Xamarin.Forms, Core.Sync, Core.Modules, Core.Transfer, Core.Dependency, DralaVio.Access, Access.Entities and Access.Net. So I'll drop the others and leave those, along with the System usings, untouched. Related files are getting the same cleanup, with some imports there changing to using static. Nothing in this file appears to need that, so a plain removal should do.

The risk is a type or extension method that quietly comes from one of the dropped namespaces. If that happens the build fails and names the missing symbol, or an overload or extension resolves to a different one. There is no behaviour to test. The check is that the project builds cleanly with no new warnings, and that nothing resolves differently than before.